The quest stage battle test checks that the reward window reaches its level-up tab after a win, but not that the tab actually lists anything. If the window opened on that tab and showed no heroes, or the wrong number of them, the test would still pass. It should also confirm that the tab shows the heroes of the deck that fought, so the post-battle level-up display is covered.

QuestStageIsFoughtToItsEnd fights the quest stage to a win. It then waits, through reflection on the private _rewardTabBtnState field, until BattleRewardWindow reports RewardTabBtnState.LEVEL_UP, and goes on to assert the enemy's hp, its Die state and IsBattleWin. Nothing checks the tab's contents, so a reward window that never builds its per-hero entries goes unnoticed. The other changed files probably make the level-up tab build one LevelUpContainer per deck hero, and this test is where that should be pinned down.

The decoded room already holds the deck side in room.dictUnit[0]. Comparing its Count with the number of LevelUpContainer components under the found BattleRewardWindow, via GetComponentsInChildren, is the simplest check that follows the deck. I put the assertion right after the RunUntil on the tab, because the containers probably exist only once that tab is shown. I'll also widen the test's header comment to mention the heroes on the level-up tab. If inactive children are left out of the count, the assertion could be off, so I still need to check that the containers are active when the tab is up.